Path requests need to carry an additional floating-point setting, so the path tool's multi-path entry point now takes one more argument. The Whisky behaviour's two path requests must keep working and behave as they do now, passing a neutral value for the new setting.

CComporWhisky asks m_pPathTool for a path in two places, both with the same shape. One is the route to a final sector and position. The other is the route toward its owner at PosicionMiDueno. Each calls BeginMultiPath with TMOV_ALIADO, the current speed, the running flag and option 1. If that returns 0, it calls CalcPath and goes on to pick a path (the second site uses ChoosePath with POL_ELMASCORTO). BeginMultiPath is getting a fifth float parameter, so these calls have to supply it or they stop compiling. I don't want this behaviour to change, so I pass 0f. That is probably the "no extra effect" value, but I still need to confirm it in CPathTool's new signature and documentation.

I'm keeping the edit to explicit arguments. Any other callers of BeginMultiPath elsewhere in the project need the same treatment, which I still need to check. A test should confirm that both Whisky requests give the same paths with 0f as they did before, including when BeginMultiPath fails and EndMultiPath is still called.